The code that reads and compares Amiga and PC pan programs is hard to follow. The number of values a sprite start takes appears as a bare 7 in many places, so it is not clear that each one means the same thing or that they must agree. Several locals also have vague names: in the comparison, "game" and "translated" do not say which decoded program is which, and "at" and "sprite" do not say they map addresses to indices. I want this code easier to read and safer to change, with behaviour exactly as it is now.

At present the file uses the literal 7 whenever it reaches back from a StartSprite to the push that holds the address of the sprite's program. This happens in the translation step that rewrites that address (pushes[^7]), in the pass that numbers sprite programs (opening[^7]), in the normalising switch (opens[^7] and told[^7]), and in Decode, which checks pushes.Count < 7 and reads result[pushes[^7]]. These places all depend on one fact: a sprite start consumes seven values, and the start address is the first of them, so it is seventh from the end. If any one of them drifts from the others, the translation and the comparison stop agreeing.

I plan to add a named constant, StartValues, in this class and use it everywhere the seven means "values consumed by a sprite start". Defining it once per call site or as a parameter would only scatter the same number again, and a constant still works with the index-from-end operator, so pushes[^StartValues] reads the same as before. The player's StartSprite handling pops seven values with the start popped last. It is probably worth a short look to confirm the count there matches, although I am not linking the two in code in this change. The check's exception text, "among the seven values", stays worded as it is. The prose in the comments about "the seventh push back" also still describes the layout correctly.

The renames go with this. In the comparison, game comes from Decode(amiga) and translated from Decode(pc, amigaForm: false). The names do not tell the reader which side is which, so I am calling them amigaInstructions and pcInstructions. The length taken with Math.Min, the loop over the common run, the per-instruction message and the final count message all keep their structure. Only the identifiers inside them change. In Normalised, at and sprite are dictionaries from an instruction's address to its index in main and in sprites. I am naming them mainIndexAt and spriteIndexAt, which matters most where spriteIndexAt is looked up from an address that is also a program start, and in the SpriteLoop value that subtracts startings[i] from a looked-up index.

Edge cases stay the same because nothing about the conditions changes. The opening.Count >= 7 guard becomes >= StartValues, and pushes.Count < 7 becomes < StartValues. GetValueOrDefault still returns -1 for addresses that are not instructions, so two unresolved targets still compare equal. The Loads field of 1 still marks a rewritten push as a program number.

Other files are getting the same treatment for unclear locals: one becomes fontNumber in FontSet, names becomes listing in HostFiles, and in PanPlayer, where becomes number, fromTheFrame becomes tracksCoveredRows, and the capitalised X and Y become pageX and pageY. I keep this file consistent with that style and leave the public surface alone.

Tests should fix behaviour rather than names. A known Amiga and PC pair should compare as equal before and after the change. A program with a StartSprite and fewer than seven preceding pushes should still raise InvalidDataException from Decode, and that should surface through the comparison's catch. A translated program should carry the rewritten sprite address in the seventh push back from each start. A deliberately shortened PC program should still report the first differing instruction before the count difference.